In the metric threshold editor, reordering thresholds through the sort dialog or adding a new threshold does not notify listeners that the list changed. Anything that depends on that notification, such as validation or marking the definition as modified, misses these edits. Both actions should report the change.

Right now SortButton_Click calls ListReorderDialog<MetricThresholdDefinition>.Reorder on the thresholds collection and ignores what it returns. AddButton_Click appends MetricThresholdDefinition.NewFixed(0) and does nothing else. The control already has a RaiseChanged(EventArgs) path, probably used by the remove and edit handlers, but these two handlers never call it. So a reorder or an added fixed-0 threshold goes unnoticed. That matters because the comment says a new 0 can fail the ascending check.

Reorder appears to return a bool saying whether the user confirmed a new order. I'll raise the event only when it returns true, so cancelling the dialog doesn't produce a false change. Add always changes the list, so it raises unconditionally. I still need to check that RemoveButton_Click raises the event too, for consistency. Tests should confirm that the change event fires after an add and after a confirmed reorder, and does not fire when the reorder is cancelled.